The export data screen shows wrong totals. With an income and an expense in the selected period, the income and expense figures do not match the transactions listed. For example, income 1500 and expense 900 should give a balance of 600. The totals should reflect each transaction's real amount so users can trust the summary before exporting.

When the filter selections change, the view model builds `_filteredTransactions` as a lazy `Where` over the loaded transactions. It fills `ExportItems` from that query first, then enumerates it again to sum `TotalIncome` (Income only) and `TotalExpense` (Expense, Loan and LoanAmortization). Each `ExportItem` built from a transaction negates that transaction's `Amount` for export. The sums run over the same transaction objects, so they read amounts the export items have already flipped, and the totals come out wrong.

The smallest fix is to compute both totals before building `ExportItems`, and to note in a comment why that order matters. I could instead make `ExportItem` work on a copy, but that changes a type other code may depend on, and the ordering alone fixes what the screen shows. `IsItemsEmpty` must still be set after `ExportItems` is replaced, so the command refresh sees the new count. A test should seed one income and one expense transaction, open the export view model, and check that `TotalIncome` and `TotalExpense` equal the positive seeded amounts while `ExportItems` holds both entries.